When a fixed-instance stock entry fills several tile pairs, the tiles should each hold their own item object, all matching the first one placed. Today the placement loop asks the generator for a new item for every pair after the first, so tiles can probably end up sharing one item instance.

Right now the loop picks a random pair and puts `item` on `pair.first`. The second tile already gets a clone. Then, while the stock entry is `fixedInstances` and still has `availableCount` left, the loop calls `generators[stockIndex].Next()` for the next pair. Whatever `Next` hands back goes straight onto a tile. I suspect it can return an instance that is already placed. If so, first tiles of different pairs share one object, and changing one changes the others.

I'll stop asking the generator again inside the loop. The first pair keeps the original `item` (`numPlaced == 0`), and every later first tile gets `item.Clone()`, the same way second tiles already do. That makes every placement its own instance. It also means every pair in the run matches the first item, instead of depending on what `Next` returns.

The break conditions and the `numPlaced == 0` early return stay the same. I still need to check that `Clone` copies all the state a placed item needs. A test should pin three things down: no two tiles share an instance, the first tile holds the original item, and later tiles hold equal copies.